Several public names in the ALXB10 configuration tool and its ACM message library are misspelled: roamingPerid, AnalysisRsreponse, connent and WriteRoamingContrlInfoPort. These typos leak into callers and tests and make the API harder to read and search. They should be spelled correctly throughout, with no change in behaviour.

In this file, WriteRoamingControlInfo takes a parameter called roamingPerid and passes it on to BuildWifiSetRoamingControlRequest. That builder puts the trigger, delta and period bytes into the SetRoamingControl request in that order. The misspelling also appears in the builder's parameter, in the RoamingPayload field, in the parser that fills that field from p[3], and in the form code that reads numericUpDown3. So renaming only this parameter would leave the name inconsistent across the project. I am renaming it to roamingPeriod here. The same rename goes into the builder, the payload field, the parser and the form. Alongside it I am fixing AnalysisRsreponse to AnalysisResponse, connent to connect, and WriteRoamingContrlInfoPort to WriteRoamingControlInfoPort.

A parameter rename is invisible to callers that pass arguments by position. The field and method renames are breaking changes, though, so every caller has to be updated. Other callers in files I haven't checked yet may need the same fix, and a build will catch any I miss. Renaming fixes the names directly. Keeping the old names as aliases would leave the typos in the public API. The existing parser tests need their calls and field references updated. They should still check that roamingPeriod is parsed as 30 and that the byte order stays the same.